The input-handling code in GameManager keeps its per-frame collection of input rays in a field with a singular name, `ray`. That name reads as if it were a single ray, which makes the touch and pedal-raycasting loop confusing to follow: `ray[i]` and `ray.Count` look like mistakes at first glance. Please give this list a name that reflects that it holds many rays. Behaviour must not change.

Each frame, the input section rebuilds a `List<Ray>` called `ray`. It adds one ray for the mouse if button 0 is down and one ray for each active touch, all from `guiCamera.ScreenPointToRay`. If any input was found, it loops over the list and raycasts each ray against layer 12 (the on-screen pedals) to set acceleration and brake. The logic is sound. The only problem is the field name: a singular noun for a collection hides what `ray[i]` and `ray.Count` mean. I rename the field to `rays`, which matches the plural naming already used by its sibling `inputPositions`. A local-only rename or a comment would leave the misleading name at every use.

The field is private, so no other class can refer to it. The declaration, the reassignment, both `Add` calls, the loop bound and the `Physics.Raycast` argument all need updating together. I should search the rest of the file for any other use of `ray` so that nothing is left behind. I also need to make sure I don't catch unrelated locals that share the name. The field is not serialized, since it is private and has no attribute, so the rename does not lose any Inspector data. No test is really needed. The project just has to compile, and touching the accelerate and brake pedals with the mouse or by touch should still drive the car as before.